The award screen shown after a draw or battle misbehaves in several ways. Outside PVP, the territory score label is always hidden, even when there is a territory score to show. Rare-card reveals pile up: each time the screen opens, adventurers from earlier opens are shown again. Tapping an adventurer with no peculiarity (id 0) fails to open its details and leaves the previous adventurer's details on screen. When the experience step is very small, the experience count can stop rising while the bar keeps filling. All four should behave correctly so players see accurate rewards.

The territory label is driven by two branches in a row. The territory branch shows or hides `m_TerritoryScore` based on the territory score. The PVP branch then runs, and its else arm always calls SetActive(false). Outside PVP that else arm runs every time, so whatever the territory branch decided gets thrown away. The PVP branch should only own the label when `m_bIsPVP` is true. I'll guard just the hide with `m_bIsPVP`. The assignment `m_Crystal.text = data.crystal.ToString()` stays unconditional, because outside PVP the crystal label still needs its value. Then I'll update the comment above the branch so it no longer says non-PVP hides the label.

For rare cards, `m_RareCardList` gets adventurer ids appended whenever a dropped rank is 6 or higher. Nothing ever empties it, and the existing comment admits this. The card grid is already cleared on each open by destroying its children and calling DetachChildren. The natural fix is to clear the list right there, so both pieces of per-open state are reset together before the drop loop refills them. I'd rather not clear it after the rare show finishes. That depends on the show running to completion, while clearing at the start of each open works no matter how the last open ended. The comment on the add needs to change to match.

`SetData` returns early when the peculiarity lookup comes back null. Peculiarity 0 seems to mean "none", and there is probably no data entry for it, so those adventurers never get their details filled and the old contents stay on screen. I'll let the early return happen only when the lookup is null and the id is nonzero. The catch is that `Peculiarity` can now be null further down the function. Before I finish, I need to read the rest of `SetData` and null-guard any use of Peculiarity's fields, probably by showing empty text for the peculiarity name and description. The summary comment should also say that 0 needs no entry.

In the experience animation, each step adds `System.Convert.ToUInt32(m_lOldExpDelta * m_fAddFill)`. Convert rounds to the nearest integer, so a small delta times the fill step can come out as 0. When that happens, the condition `uNowAddExp + 0 < uExp` stays true, `uNowAddExp` never moves, and `fNowFill` keeps growing by `m_fAddFill`. The number stalls while the bar runs ahead. Clamping the step to at least 1 with `System.Math.Max(1u, ...)`, in both the comparison and the increment, guarantees progress. The loop then reaches the final partial step that handles the remainder. I'll keep the comparison and the addition identical so they cannot drift apart.

There are a few edge cases. With the clamp, a delta that is tiny compared with the fill makes the count reach its target in fewer frames than the bar. That seems acceptable, since the remainder step still finishes it off. For the label, a PVP game with zero PVP score still hides it, as it does now. A non-PVP game keeps the territory branch's decision.

Tests should check these cases. A non-PVP award with a nonzero territory score shows the label. Opening the screen twice with rare drops reveals only the second open's rares. An adventurer with peculiarity 0 fills in its name and level. An experience animation with a very small delta still increases `uNowAddExp` and terminates.